Dragging appointments in the scheduler drops them in the wrong place. In the day, week and work-week views an appointment dragged with the mouse or a finger does not land on the day and time under the pointer. How far off it lands depends on the time ruler's width and where the appointment was grabbed. In the month view with week numbers shown it lands in the wrong cell. All-day appointments in the week's all-day row cannot be dragged at all, and after some drops appointments are listed twice. A drop should land on the day and time under the finger in every view.

The day-type appointments view hands its touches to the drag and drop controller in its own coordinates. The press is looked up against the pieces' rectangles, and that is correct. The moves and the release, though, go to ProcessOnDragging and ProcessOnDrop in those same coordinates. The controller's GetSubtractionWidth then takes the time ruler's width off the X for vertical time-slot views. That X never had the ruler added, so the ruler is removed twice. The drop column shifts left by the ruler's width, and whether that crosses a day boundary depends on where in the column the finger is. That explains why a grab at the centre with the default ruler can look fine while a wider ruler or an edge grab does not. The month view has the matching fault: the controller subtracts the week-number column, but its appointments view already passes points in its own space with that column removed.

I can see two fixes. One is to stop the controller subtracting anything and have every view send its own coordinates. The other is to keep the controller's contract, scheduler-space X with the ruler included, and make the views honour it. Timeline and edge auto-navigation logic probably depend on the controller's current idea of scheduler space, so I'll keep the subtraction for day-type views. I'll make the appointments view offset the moves and the release by its Frame.X. Month is different: nothing adds the week-number column back, so there the right fix is to drop that subtraction in the controller.

The all-day row is empty today: its OnTouch and EnableAppointmentDragging do nothing. Rather than copy the day view's touch routine, I'll pull it out into a static helper. It takes the view, a function that finds the appointment under a point, and an isAllDay flag that ProcessOnDragEnter receives. The day view passes its rectangle lookup, and the all-day view passes GetAppointmentViewInfo. EnableAppointmentDragging in the all-day view also needs to set IsAppointmentDragging on the controller, as the long-press tick expects.

Moving an all-day appointment can set a start past its end. When that happens, the end is corrected inside the rebuild of the appointment list, which triggers a second rebuild nested in the first, and everything gets listed twice. I'll call UpdateInvalidStartAndEndTime in the property-changed handler before the actual times are computed, so the correction happens before the rebuild starts. The sample program builds its drag target from the appointments view's centre. It needs the same Frame offset, or it will drag to the wrong place once the fix lands.

There are several edge cases to cover. A press and release in place must leave the appointment where it was. A small 20-point nudge must keep the same day. The day view has only one column, so the drag there is purely vertical. When a drag is held at the right edge, the week pages forward, and the release must land in the week now shown, on its Saturday at the original time. For that, the newly shown week has to be laid out before the release is read.

The tests should grab appointments by their real rectangles offset by the appointments view's Frame, not by hard-coded points. I'll cover rulers of 50 and 80, centre and 10-from-left grabs, and the Day, Week and WorkWeek views, each moved a column right (none in the Day view) and an hour down. For the month view, a draw with and without week numbers and a move one cell right should land on Friday. An all-day load-in among a daily recurring stand-up, with the view scrolled, should drop on Thursday, stay all-day, and have everything shown once; the hold there is driven by invoking the long-press timer tick, since headless timers never fire. The edge test should assert that the drop lands on that Saturday and that at least two pages happened before the close. The Drag helper should take any IView so that the month layout can use it too.